In the macro composer, an exception while recording an undo step after a function field is edited, or while recalculating memory size, goes unhandled. For example, a block field that is empty or not a number fails to compile. The user should see a clear error message instead, and the editor should keep running.

Right now FunctionFieldEdited calls _currentMacro.CreateUndo() when a macro is selected, and OnSizeRecalc calls _file.RecalcMemoryUsage(). Neither call is guarded. Recalculating memory compiles every macro, probably, so any field that doesn't compile (an empty block field, or text where a number is expected) throws. That exception leaves the view model unhandled. CreateUndo may throw for similar reasons, though I'd still need to check what it touches.

I'll wrap each call in a try/catch. The catch passes ex.Message to MCManagerClass.ShowError with _window as the owner, so the user gets the message and the editor stays up. Validating fields before each call would duplicate the compiler's rules, and the compiler already produces a meaningful message. The null check on _currentMacro stays as it is. I'll add a short summary comment on OnSizeRecalc explaining why errors surface there. A test should feed a macro with an empty or non-numeric block field, trigger the size recalc, and check that ShowError receives the message instead of an exception propagating.